When an employee record arrives with no position state, the sync code that turns it into our employee data throws instead of finishing. A missing position state should be handled the same way as an empty or unrecognised one: the employee becomes permanent, and the sync carries on.

Today the position-state mapping starts from PositionState.Permanent.ID. It then calls employeeInfo.PositionState.ToLower() and compares the result with "probation" and "in-charge". An empty string or any other value ends up as permanent. A null PositionState, though, throws on ToLower before either comparison runs, and the comment even states this. Gender handling just below already treats null as the default (male), so position state is the odd one out. One missing field from the source should not abort the mapping of the whole record.

The smallest fix is null-conditional access, PositionState?.ToLower(). When the value is null it yields null, which is not equal to either literal, so the permanent default stays. I could add an explicit IsNullOrEmpty guard or switch to a case-insensitive string.Equals, but the null-conditional keeps the current case-insensitive behaviour and the current structure. The comment needs updating to say null becomes permanent. Tests should check that null, an empty string and "PROBATION"/"In-Charge" map correctly, and that null no longer throws.